Callers that want every stem or version changed since a given time currently have to pass an explicit delay of zero to the updated-items readers on CIControl. That is awkward for the new extract code. We need overloads that take no delay, so "everything since this time" is a direct call.

CIControl already offers GetUpdatedCIsReader and GetUpdatedCIVsReader. Both take an accessor, a last date-time, a delay value, a ByRef reader and an ErrorInfo, and return an Integer. The code that builds an extract database probably wants every stem and version changed since the last run. With the current API it would have to pass 0 for the delay at each call site. That repeats a magic number and hides the intent. I'll add shared overloads that leave out the delay and forward to the existing ones with 0. This keeps one implementation and keeps the behaviour identical.

Other options would be an Optional parameter or a change to the existing signature. Both would touch the existing callers or their binary compatibility, so separate overloads are cleaner. I still need to confirm that the delay parameter's type takes a literal 0 without an ambiguous overload match. A test should check that each new overload returns the same status and reader contents as a call to the existing overload with delay 0, for stems and for versions.